In CriarObstaculo, the bounding-box math for an obstacle group is hard to follow. Local variables named for width and height (largura, altura) actually hold the minimum X and Y, and the "distance" variables hold the far edges. A doc comment has to explain the mismatch. I want the names to say what the values are, so the method reads correctly without that note. Behaviour must not change.

CriarObstaculo takes the smallest X and Y across the subdivisions in the group, and the largest X + Largura and Y + Altura. It then gets the width and height by subtracting, and returns an Obstaculo whose X and Y are those minimums. The arithmetic is right, but the names are wrong. largura and altura hold coordinates, not sizes, and distanciaX and distanciaY hold edge positions, not distances. The summary comment carries a whole sentence just to warn readers about this. That is fragile: anyone who edits the method later could easily mix up "largura" with the Largura property of a Subdivisao.

I'll rename these locals to minX, minY, maxX and maxY and drop the warning sentence, leaving a plain summary. That is better than making the comment longer. The values, their order, and the returned fields (X, Y, Width, Height, DistanciaMedia_mm) stay exactly as they are. The locals are private to this method, so nothing outside it needs to change. A regression test can pin this down: give it two non-overlapping subdivisions and check that X and Y equal the minimum corner and that Width and Height span out to the far edges.